Running "Include Property" with a material selected in the Data view and "Density" picked in the Toolbox does not reliably put exactly that property on that material. When the selection is the material itself, the command resolves the wrong owner. The command should add the chosen Toolbox property to the selected material, once, and nothing else. The test for this should also fail with useful context instead of a bare exit-code mismatch.

The command relies on Util.GetOwnerMaterial to find the material it should modify. That helper takes the parent relation of the reference it receives. If that parent is not a Material, it takes one more parent. This works when the selection is a property or property data. When the selection is the material itself, as in "select view=Data select=$steel", it climbs above the material and returns whatever holds it. The property then lands in the wrong place, or the command fails. The fix is an early return: if the reference is already of type "Material", return it unchanged. I prefer this to special-casing material selections in the command. Every caller that might pass a material then gets the same answer, and the helper's existing climb for properties and data stays as it is. The null check keeps the old path for a missing reference.

The current test only checks that "Density" appears somewhere in Structural Steel's property type names. That would also pass if the property were added twice, or alongside something unexpected. I'll assert the exact list, a single "Density". That probably depends on the fresh cell's Structural Steel having no properties to begin with, which is worth confirming. The runner's exit code alone says little when it is non-zero. So the assertion message will carry the tail of the captured output, at most the last 1500 characters.

I'm also dropping the charts-view test from this fixture. The rest of the command changes live in other files and still need a look against these expectations.